Several UI forms wrap values in explicit casts that add nothing, such as casting a target city level to ushort before indexing castle configs. This clutter makes the lookups harder to read. The forms should read cleanly without these casts, and their behaviour should stay exactly the same.

In GatherDetailForm's Init, the city texture name comes from indexing SingleObj<CityMgr>.Inst.CastleConfigs with bTargetCityLevel, which is first cast to ushort. The name suggests a byte field. If so, the cast only widens it. A byte converts implicitly to ushort, and to int if the collection's key is int, so dropping the cast should pick the same entry. Before relying on that, I still need to check that CastleConfigs takes a key the byte converts to implicitly. I also need to check that no overload exists where removing the cast would choose a different indexer.

The same cleanup applies in other forms. GetTowerInfo gets wID without the ushort cast, GetItemConfig gets dwItemid without the uint cast, and the star comparisons use bStar > j without the int cast. Each is safe only if the field already has the target type or widens implicitly, which I have to check at each declaration. A test should check that the city model for a given level, the tower names, and the count of lit stars all match what they were before.